The data-access classes in EvbeLio.SS.BD refer to `HG.BD.BaseBD` and `HG.BD.Motor`. Those types now resolve only under the `EVROLIN.HG.BD` namespace, so the project no longer builds. `FondoPorEmpeladoBD` and its sibling classes need to compile against the relocated base library again, with no change in behaviour.

`FondoPorEmpeladoBD` inherits from `HG.BD.BaseBD`. Both of its constructors take an `HG.BD.Motor` and pass it to the base. The bodies create the connection through `Motor.CrearConnection()`, build a `BDContextoRecobro` and set `_esHumanoEl`. The shared library's types now live under `EVROLIN.HG.BD`, so the short `HG.BD` qualifier no longer resolves, and the classes that use it fail to compile.

I could add a `using` alias or a using directive at the top of the file. I'll fully qualify the names as `EVROLIN.HG.BD.BaseBD` and `EVROLIN.HG.BD.Motor` instead. That matches the explicit qualified style the file already uses, and it is the same edit I'm applying to `MesBD` and to `AnamnesisPrc`'s constructor. Only the type references change; the constructor bodies and disposal stay the same. Other classes that still say `HG.BD` probably need the same treatment, so I'll search the project for them. A compile of the whole solution is the main check. A quick test that constructs the class with an `EVROLIN.HG.BD.Motor` and then disposes it would confirm that the connection and context are still created and released.